The main messaging window has no automated tests. Nothing checks that it lists only active stations, pre-ticks the preferred ones or shows the predefined-message buttons. Nothing checks that it sends and receives over UDP, that it refuses to send with no recipient or no text, or that the tray icon blinks. I want tests that open the window the way the program does at startup, using a controlled set of stations and loopback traffic. Each test must leave the UDP ports and the open forms clean for the next test.

The test helper module currently builds a fresh temporary folder per test in `PrepararDatos`, copies the setup XML and the wav file there, and resets a few module globals such as `primeraVez`, `idAdministrador` and `idServidor`. It also offers `Esperar` for polling a condition and a `CerrarCajas` helper. That covers configuration-level tests, but there is no way yet to stand up the main form, feed it stations, or tear it down.

The data folder layout is the first thing to fix. The real application keeps its data under {SystemDrive}\Lanletec\MensajeriaUDP. A flat temp folder probably does not match wherever the production code resolves its paths from a drive root. So I split the temp path into a `Raiz` that plays the part of the system drive, and a `Carpeta` nested as Lanletec\MensajeriaUDP beneath it. Keeping `Raiz` public lets other tests or setup code point the application at it. I still need to check exactly how the production side picks up that root.

For the window tests, everything goes over loopback. The reset sub will set `ipTodos` to "127.0.0.1", so a broadcast to TODOS never leaves the machine. The new `Ventana` wrapper asserts that value before it shows `FrmMensajeriaUDP`. That guards against a test that forgot to prepare data and would otherwise send real broadcasts. The constructor shows the form and waits up to 5 seconds for it to become visible.

Teardown is the delicate part. The form opens a receiver thread and UDP clients on ports 59900 and 59899. If these are left bound, the next test's window cannot open its sockets. `Dispose` therefore calls `ParaHiloMensajeria` and then closes the private `receptor` and `emisor` fields through reflection. I prefer reflection to changing the form's visibility just for tests. It then sets `OrdenCierreMDI` to True, probably so the close is not intercepted as a minimise, and only then closes and disposes the form.

Station data comes from `PrepararPuestos`. It wraps `PrepararDatos` and inserts three stations in a fixed order: this PC (read from `SystemInformation.ComputerName`) as Id 1, black and not emergent; OTROPC as Id 2, red, emergent, and preferred for Id 1; and APAGADO, inactive with an empty IP. Any extra SQL a test passes runs after these inserts. Last, it builds a new `ClassConfiguracion`, so the configuration reads the prepared database rather than whatever an earlier test left. Two small helpers round this out: `Abierto(Of T)` finds an open form of a given type, and `ErroresApuntados` returns the contents of ErroresMensajeriaUDP.txt in `Carpeta`, or an empty string when the file does not exist.

The tests should pin down several behaviours:
- APAGADO never gets a checkbox.
- OTROPC starts ticked, and `LabCaption` shows its name.
- The all and none buttons switch between "TODOS" and an empty caption.
- A predefined button carries its Leyenda.
- A loopback send appears once as "YO >> …" and once more on receipt. For this the test signs as OTROPC, so the form's own receiver accepts the message.
- With no recipient or no text, the form prints its refusal and keeps the typed text.
- The blink timer alternates between red and lime icons.
- Each test disposes its `Ventana`, so the ports are free again when the next test starts.